Several tutorial campaign challenges still cannot be won or play out as scripted. Challenge 3 should spend any wildfire token the human's units reach to make the King's Landing garrison stronger. Challenge 4 should track the human's land units, not ships, toward its objective and win once that objective completes. Challenge 5 should win when the human reaches the top of the King's Court track. Challenge 10 should count and win as soon as the human holds Winterfell. Without these, the challenges have no proper ending and report no clear reason for the win.

The campaign actions already in this namespace are small scripted actions. Each reads the playmat, looks up the human player through GetHumanPlayer, and yields attribute changes or objective updates. Challenges 3, 4, 5 and 10 have no such action yet. That means nothing counts toward objective 401 or 1001, nothing ends those matches with the human as winner, and the challenge 3 wildfire mechanic does nothing at all. I want one self-contained action per challenge, written the same way as the existing ones, so every challenge is scripted in one place.

Ending a match always takes the same three playmat changes. GameOver becomes true, OverrideWinner becomes the human's AccountID, and GameOverReason becomes a challenge-specific string: "challenge_4_completed_total_land_units", "challenge_5_completed_top_kings_court" or "challenge_10_completed_take_winterfell". I could add a shared helper for this. But the existing campaign actions are written out inline, and a helper would only hide three lines, so I'll repeat them in each class.

For challenge 4 the count must exclude ships. I take the human's house, call GetWarPiecesInPlay, and count the pieces whose IronType is not Ship. I set objective 401 to that total with SetAndCompleteObjective, instead of incrementing it, because the count can go down when units die. After that I read CompletedObjectives from the playmat and end the game only if it contains 401. This depends on the yielded objective action running before the enumerator resumes. I believe that is how the action framework works, but I should confirm it, or the win will lag one trigger behind.

Challenge 5 checks whether GetKingsCourtIndex for the human's house returns 0, which I take to mean the top of the track. Challenge 10 uses FriendlyPieceCountGreaterThanExists with a threshold of 0 on the Winterfell node. Any friendly piece there counts, which matches "take Winterfell" better than checking for a war piece. When it holds, the action increments objective 1001 by 1 and ends the game. Because the game ends right away, the increment should not run twice. Still, the trigger should only fire after moves or combat, so it is worth checking how it is wired.

Challenge 3 walks playmat.Map.Children and looks in each node for a child whose IronType is Wildfire. If FriendlyWarPieceExists is true for the human's house on that node, the token moves to playmat.GarrisonDiscard and the garrison on King's Landing gains 1 Strength through ModifyAttribute. I call ToList on the map children and find the garrison once, up front. If no garrison is present, the wildfire is still discarded, but no strength is added and nothing throws. Each wildfire token the human reaches adds exactly one point.

None of these actions start themselves. Something in the campaign setup or the event emitter has to schedule them at the right moments: after marches or combat for Winterfell and wildfire, after unit changes for land units, and after bidding for King's Court. That wiring belongs elsewhere and needs a look. Tests should cover several cases. For challenge 4, ships must be excluded from the count and the game must end only once 401 is complete. For challenge 5, King's Court index 0 should win and index 1 should not. For challenge 10, a single piece in Winterfell should set GameOver, the winner and the reason. For challenge 3, two reached wildfire tokens should add 2 strength, and an unreached token should stay where it is.